When the payment status query after a placed payment fails, because the HTTP post throws or the response cannot be parsed, the whole Pay run aborts with code 2 ("付款失败！") and no reversal is attempted. A single failed status query should be logged and handled like an empty query result, not end the payment flow.

Today, once the payment is placed, the loop builds a query request and calls HttpClient.Post on payQurl, logs the response, and deserializes it into YZF1ReturnQueryInfo1. Any exception there, such as a network error or malformed JSON, escapes to the outer catch. That catch calls callBackAction(2, "付款失败！" + ex.Message) and logs the error. As its comment says, nothing is reversed, so a paid order can be left hanging just because one query broke.

The code already branches on qobj != null. So the fix is to declare qobj as null before the call, wrap the post, the response log and the deserialize in a local try/catch, and log "查询出错：" with the message. A failed query then takes the same path as a null result. I prefer this to catching around the whole loop, because the outer catch should still cover errors elsewhere in the flow. I also need to update the outer comment so it says the no-reversal case now applies outside a status query. What the null branch then does, whether it retries or reverses, still needs a look. A test should make the query post throw and check that Pay does not end with code 2 at that point.